In SystemLoader, the two private helpers that BuildChildren calls for nodes with children and for nodes without children have single-letter names (BuildG, BuildM). It is unclear what kind of node each one handles. They should get descriptive names so the tree-building code reads clearly, and behaviour must not change.

BuildChildren walks the transform hierarchy recursively. A node whose childCount is greater than zero goes to BuildG, which only calls AddToGamObjHash, and then each child is recursed into. A childless node goes to BuildM, which also adds itself to the hash, tags the GameObject "xmlObject" and calls InitIndividualColor. The letters G and M give no hint of that split; they most likely meant group and model, but that is a guess. What the code actually checks is whether the node has children. So I'll name the methods after that check: BuildGroup for inner nodes and BuildLeaf for childless ones.

Both methods are private, so the only callers should be inside this class. A project-wide search is still worth doing for reflection or SendMessage calls that use the old names as strings. The method bodies stay exactly the same. No test is needed beyond confirming that loading still tags and colours leaf objects as before.